On the client master screen, the loading indicator can get stuck on. This happens when a load throws, when an upload reports an error, or when the scan image view opens with no document row selected, which can also crash. Separately, each extra search makes one radio-button click in the search dialog send one more duplicate request. Errors should clear the busy state, a missing selection should be handled gracefully, and one click should always send one request.

Several paths set IsLoading but never clear it. The catch block that logs through LDErrorWriter and returns null leaves the busy flag on. UploadProgressBar_UploadError only shows the message. The scan image path casts gridScanDocumentDetail.SelectedItem to getClientListCrietria and goes on to wire GetScanUploadImageCompleted and build the FIBSACCT/PROOFID argument from it. With no selection that reference is null, so it probably throws, and nothing resets the flag. My fix is to reset IsLoading in the catch block and in the upload error handler. In the scan path I add a null check right after the cast that resets IsLoading and returns before the completed handler is attached, so no handler is wired up for a request that never goes out. I am not showing a message for the missing selection. That keeps the change small, and a quiet return matches how the method is triggered.

The search handler attaches gc_RadioButtonChecked to gcSearch.RadioButtonChecked every time search runs, as the existing comment admits. Detaching before attaching is the simplest idempotent fix. Removing a handler that isn't attached does nothing, and delegate equality makes the new EventHandler instance match. Tests should check that after several searches one radio click triggers exactly one request, that IsLoading is false after an upload error or a thrown exception, and that opening the scan view with no selection neither throws nor leaves the loader on.